The client home screen does not work. It looks up layout, view, container and string resources under names the app does not define, so it cannot build or show. Parts of it also act as if an agent were signed in. The emergency text is signed with the agent's name, and a check-in is sent with the agent's id. The Check In and Check Out menu items do nothing when tapped. The Broker Info entry should show the client's broker. The screen needs to work for a signed-in client, since clients depend on it for check-in and for emergency alerts.

This activity names resources that the Resource class does not define. Among them are Resource.Layout.activity_client_home, Resource.Id.nav_view_client, Resource.Id.frame_container, Resource.Id.fab_client_checkOut and Resource.Id.nav_client_home, plus the strings file_provides_authorities and google_api_key. The Resource class does define activity_home_client, nav_view, fragment_container, fab and nav_home, and the layouts are built around those ids. The activity probably drifted from the agent screen and the layouts without being brought back in line. So the fix is to point each reference at the name that exists. Creating duplicate resources under the old names would leave two names for the same view.

There is a second problem that renaming alone does not fix. The code reads Cache.Instance.Agent in two places where the signed-in person is a client. The emergency SMS body appends Agent.FirstName and Agent.LastName, and CheckInAsync fills CheckInModel.AgentId from Agent.Id. On a client session Agent is probably null, so both would likely throw. Even if they did not, they would attach the wrong person. Both should read Cache.Instance.Client. The activity already requires Client to be filled before it starts. That means CheckInModel must carry a ClientId, and I still need to confirm the model exposes that property (the Longtiude spelling stays as the model has it).

The navigation handler has no branches for nav_client_checkIn and nav_client_checkOut. The ids exist, and CheckInAsync and CheckOutAsync already toggle the visibility of those menu items. Yet tapping either one leads nowhere. I'll give each one a DialogHelper.AlertDialog with Yes and No, and Yes awaits the matching method. Each branch returns false so the item is not left marked as the selected screen, because neither action replaces the fragment. A confirmation fits here better than acting straight away. Check-in posts a location to the server, and the entries sit right next to ordinary navigation.

The Broker Info branch should show BrokerFragment.NewInstance(Cache.Instance.Broker), which goes with the fragment_broker layout. I need to make sure Cache.Instance.Broker is filled for clients at sign-in, or the fragment will get null. All the fragment transactions move to fragment_container. ContactsFragment already works out its role from whether Agent is set, so it will correctly key contacts by the client's id. The Custom and Factories usings appear to be unused and can go, though I'll confirm the project builds without them.

In the FileProvider calls, both the API 24+ scan intent and the SMS attachment need the authority string from package_name. It has to match the provider authority in the manifest, which I still need to check, because a mismatch throws at GetUriForFile. The reverse-geocode calls read Google_API_Key. The emergency path swallows exceptions and ends with the "Undefined Address" toast, so a wrong key name there would fail silently instead of crashing.

Tests should check the following. On a client session, check-in sends the client's id. The emergency SMS body ends with the client's first and last name. After a successful check-in, the fab shows, Check Out becomes visible and Check In is hidden, and check-out reverses all three. Tapping Check In or Check Out opens a dialog and switches no screen. Each navigation item replaces the fragment in fragment_container under its own tag so Back returns to the previous screen.